The pulse analysis plugin still draws its cell types from the shared measurements configuration namespace. Pulse analysis should own its cell classes in its own namespace and stop depending on that shared namespace, with each analysis's state built and read back as it is today.

Today CreateCells gives every analysis its own PulseCells named "Pulse", built on the system state database. CreateMeasImpl later reads that state back through GetAnalysisState. The file imports Zalrotor.RF.Lancer.PluginsShared.Measurements.Configuration, and the override's return type is written as Server.Cell. That qualification is probably there because a second Cell was reachable through the configuration import. The pulse cell types (PulseCells, the results table and trace cell pairs, the result cells) are now declared in Zalrotor.RF.Lancer.PulseAnalysis, so this file no longer needs the configuration import.

With the import gone, a plain Cell resolves through the Zalrotor.RF.RSA.Server using, so I drop the qualifier rather than keep a partial namespace path. I still need to check that nothing else in this file relies on the configuration namespace. Other plugin files that import it need the same cleanup. A build should confirm there is no ambiguity or missing type. A test should check that each analysis still gets a cell named "Pulse" with its "results" child, and that CreateMeasImpl retrieves that same instance.